In the device property dialog, saving with an invalid IP address is accepted silently: the address is just not written. Clearing the description also has no effect, since the old value stays stored. The dialog should refuse invalid addresses with a warning, and it should really remove a cleared description.

When saving, the dialog adds apatIpAddress to htProperty only when its check on tbIpAddress passes. The address is expanded through weltedex.comm.Common.expandIpv6Addr. When the check fails, the code simply carries on to the device pool and the rest, and the save goes through without the address, so the user believes it was stored. I'll add an else branch that shows a warning MessageBox naming the bad text, puts focus back on tbIpAddress and returns before anything is written. Returning early fits better than writing a partial set of properties, because the other fields are still unsaved at that point.

For the description, the save path already builds an aRemove list. It only contains apatLocationId when the location id is <= 0, and it goes to Ldap.removeProperties before setPropertyMultiValue runs. I'll add "description" to that list when tbDescription.Text is empty. That follows the location pattern, since writing an empty value probably doesn't clear the stored attribute. Tests should cover an invalid address (warning shown, nothing saved), a valid address (unchanged behaviour), and a cleared description being removed from the entry.